Goods prices converted to yuan are wrong. CostPrice_CNY and SalePrice_CNY both multiply by the rate stored under the CNY id, whatever currency each price is actually in. A USD cost price and a CNY sale price should each convert at their own rate, so the figures the shop program prints are correct.

Today both yuan properties on MyGoods compute the price times MyRate.CNY_ID.GetRateByID().Value.Value. That looks up one global rate from RateHelper.Rates, and it is always the CNY entry. With the demo's list, the CNY rate is 1, so a cost price that is really in dollars comes out unchanged. Cost and sale can never differ in currency. The fix is to convert each price by its own rate, using CostRate and SaleRate on the goods. I won't try to switch the lookup key per property, because the goods would still have no record of which currency each price is in.

A null Value still throws InvalidOperationException. An unset CostRate or SaleRate would probably throw a NullReferenceException instead, which callers need to set. The demo program has to give Tea its rates, usd for cost and cny for sale, so it keeps the CNY rate in a variable it can reuse. The tests should check that each price uses its own rate: 10 at 6.5 gives 65, and 12 at 7 gives 84. They should also check that a null cost rate value throws.